The project endpoints misbehave in several ways. Posting to Add or Update with the end date or maintenance dates left out (null rather than an empty string) throws instead of treating them as optional. In Update, a rejected request still changes the floating-server licence count, a negative count is written, and the count can land on an extended (superseded) licence instead of the current one. A failed save also never produces the intended 500 response. Optional dates should be accepted when omitted, a rejected update should change nothing, and save failures should be reported cleanly.

In both Add and Update, the maintenance start, maintenance end and end date strings are checked only against the empty string before going to DateTime.Parse. A client that leaves a field out sends null, which passes that check and makes Parse throw, even though the comments already say these dates are optional. I'll switch every such check to string.IsNullOrEmpty, so null and "" both leave the date unset. In Update I can't map null to "clear the end date", because a missing field elsewhere in this method means "keep what is stored", as with name and purchase order. So PROJ_end_date keeps the stored value when endDateString is null, is cleared when it is "", and takes the parsed date otherwise.

The floating-server block in Update has three faults. It calls SaveChangesAsync straight away, before the 422 check, so a request rejected for a bad company or user still commits the new count. The comment even says this. Its guard is numberOfLicences != 0, so -3 gets written to the licence, while the project's own PROJ_number_of_licences already ignores non-positive values. And the query picks the first licence of the project whose software is "License Floating Server". Once a licence has been extended, the old one points at the new one through LIC_activated_licence_id, so FirstOrDefault can return the superseded row. I'll add LIC_activated_licence_id == null to select the current licence, change the guard to > 0 to match the project count, and remove the early save. The licence is tracked by the same context, so its change should go out with the project's save later in the method. When the 422 path returns first, that save never runs and the count stays as it was. I want to confirm that the 422 return comes before that save.

The error handling is also wrong. The catch blocks name System.Data.Entity.Infrastructure.DbUpdateException. The licences controller is being moved to catch Microsoft.EntityFrameworkCore.DbUpdateException, which suggests the context throws the EF Core type, so these handlers probably never match. On top of that, Task.Wait() wraps any failure in an AggregateException, so even the correct type would not reach the catch directly. I'll catch the EF Core exception and use GetAwaiter().GetResult(), which rethrows the original exception unwrapped. That gives the "Error al guardar los datos" 500 response the comments promise, and it keeps the call blocking so I don't have to change the method to async.

Neither action disposes its LicenceManagementContext, so each request leaves a context for the garbage collector. A using declaration at the top of Add and Update fixes this without reshaping the method bodies. I'm giving the licences controller the same treatment.

In the licences controller I'm also removing an early SaveChangesAsync that commits realigned dates before later validation, for the same reason as here. Its duplicate-key errors.Add calls become indexer assignments so a repeated key doesn't throw. Functions.GetProjects and GetAllLicences are still called for the response, and they presumably open their own contexts. That is worth a quick check.

The tests should pin these points down. Add with null end and maintenance dates returns 200, and so does Update. In Update, set up an extended licence pointing at the current floating-server licence, both with a count of 2. A 422 request carrying numberOfLicences 5 leaves the current licence at 2. A request with -3 returns 200 and still leaves 2. A valid request with 12 sets the current licence to 12 and leaves the extended one at 2.